Two name-lookup methods in the domain repository cast the result of DataRepository.Find to a non-generic IList before calling Cast and SingleOrDefault. The cast adds noise and ties the lookups to one concrete return type. Both lookups should use Find's result directly while still returning a single entity or null.

Both lookup methods build a query, call DataRepository.Find, force the result to the non-generic IList, then call Cast<TEntityType>().SingleOrDefault(). The second method first adds Restrictions.Eq("Deleted", true) under some condition. Cast is a LINQ extension on IEnumerable, so the IList step adds nothing as long as Find returns something enumerable. It only clutters the line, and it would fail at runtime if Find returned a sequence that does not implement IList. I still need to confirm what Find's declared return type is. That type has to be IEnumerable or derived from it for Cast to resolve without the explicit cast.

I'll drop the cast in both places and keep Cast plus SingleOrDefault. The comment's contract stays the same: null when nothing matches, an exception when more than one record has the name. If the IList type is no longer used anywhere else, the System.Collections using can probably go, but that needs a look. Tests should pin down three cases for both the live and deleted lookups: no match returns null, one match returns the entity, and duplicates throw.